Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete all of their children, and that recursive call is how nested children get cleaned up. Today it only reaches the first member, the short name fragments or the first slot. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the class-specific collections are left in place. Deleting a parent therefore leaves stale children that are not marked as deleted. DeleteChild(null) should clear every member. Deleting one specific object should still affect only the member that holds it.

In this DeleteChild, when the object is non-null, it first recurses with DeleteChild(null) and then sets IsDeleted. After that comes a chain of checks of the form "objectToBeDeleted == null || member matches". Each branch ends in an unconditional return. For null, the very first test, the ShortNameFragments one, is always true, so only ShortNameFragments.DeleteChild(null) runs and the method exits. The existing comment even describes this. The result is that the recursive call, which relies on null meaning "everything", quietly skips every other member.

My fix is to make each return conditional on the argument being non-null. A specific object still stops at the first member that holds it, and null falls through every branch. I'm not dropping the returns altogether. With a non-null argument that would let later checks run too, and changing that is not the goal. Other classes use the same pattern with an if/else-if chain, so those need the else removed as well as the conditional returns. The same edit is needed across the sibling implementation classes, and the comments should now say that null deletes every child. The final branch, TdCpSoftwareClusterToTdMappings here, can keep its plain behaviour, since nothing follows it. What happens for an object this class does not hold is unchanged, and so is the note about the "as" casts producing null.

For tests, I'd build an instance with every slot and collection populated, call DeleteChild(null), and check that every property is null and every collection is emptied. Nested children should end up with IsDeleted set through the recursion. A second test should delete one specific LongName and confirm that Desc, Annotations and the other members are untouched.